The Deserialize method that maps member names to fields is hard to read and maintain. Each of its twenty-plus branches declares a throwaway local string, assigns member_ to it inside a null-checking conditional expression, and then compares it to a member name. Adding or reviewing a member means wading through this noise, and copy-paste mistakes with the numbered locals are easy to miss. The wanted outcome is the same dispatch written as plain, direct name comparisons, with identical behaviour for every member, including null or unknown names.

Right now Deserialize(byte version_, string member_, object value_) checks member_ against each known name in turn. Every check has the same shape: declare a fresh local (str, str2, up to str21 in the part I'm looking at), assign member_ to it inside the condition, and evaluate ((strN = member_) != null) ? (strN == "Name") : false. When a name matches, the branch casts or converts value_ into the right property, such as HeroRarity, Element, PromotionStages, MinTier through Convert.ToInt32, PortraitFocalPoint as a float, and so on, and then returns. LevelProgression, SummonUnlockPointsPerTier and TierProgressionPoints go to MemberDeserialize instead, with a comment saying their stored form depends on the data version.

The trouble is purely the form. The temporary locals serve no purpose, because member_ is a parameter and nothing reassigns it, and the explicit null guard adds nothing either. In C#, string == is the static equality operator and it already returns false when one side is null and the other is a literal. So each condition comes down to member_ == "Name". The extra shape hides the actual list of member names, and with twenty-one numbered locals it's easy to mistype one, for example testing str7 in the branch that assigned str8, without anyone spotting it.

I'll replace each condition with member_ == "Name" and leave the branch bodies exactly as they are, the casts, the Convert.ToInt32 calls, the early returns, and the three MemberDeserialize delegations with their version comment. I did think about a switch on member_, which would be the more idiomatic shape for string dispatch. But it would reorganise the whole method, and this method seems to continue past the hunk I'm editing. The goal here is a mechanical cleanup that anyone can check line by line, so keeping the if/return chain keeps the review trivial and the order of checks the same. A switch could follow later as its own step if it's wanted.

Edge cases. A null member_ used to fall through every branch because of the explicit guard. With == it still falls through, since null == "HeroRarity" is false. An unknown name also falls through every check, same as before, and whatever comes after this chain still handles it. Comparison stays ordinal and case-sensitive, because string == uses ordinal equality just like the old comparisons did. The casts can still throw on a type mismatch exactly as before, and I'm deliberately not touching that.

Nothing outside these conditions needs to change. The method signature is the same, and MemberDeserialize gets the same arguments. I should still look at the rest of the method below this section to see whether it uses the same numbered-local pattern, so the whole method ends up consistent. I'll also confirm that none of the strN locals are read anywhere after their own if, since removing them would break that. Within these branches each one is only used in its own condition.

A test should feed every listed member name with a suitably typed value and check that the matching property gets set. That includes MinTier and MaxTier receiving a non-int numeric value to exercise Convert.ToInt32. It should also check that a null member name and an unknown name change nothing and don't throw. For the three version-dependent arrays, it's enough to confirm they still reach MemberDeserialize and produce the same result as before for each supported version.